The play panel's right-side buttons now land in the wrong place. The Play button and the duel chest button sit past the panel's right edge instead of inset from it. They should sit inside the panel with the same spacing from the edge as before.

Inside the layout, mButtonPlay docks to InnerDock.Right with 64f, 32f, and mDuelChestButton docks to InnerDock.BottomRight with 32f, 24f. DockInside offsets are now read as signed moves along the world axes: positive x goes right, positive y goes up. The framework test expects a NorthWest dock with 10, -10 inside a parent from -200 to 200 to give x of -190 and y of 70. So a positive x on a right-docked child pushes it outward. I could make DockInside flip the offset sign per anchor instead. But Center docks already take signed values like 5, -5, and other callers are moving to the signed form, so I keep that rule.

The fix is to negate the x offset for both right-docked buttons. The y values stay as they are: on BottomRight a positive y moves the button up, off the bottom edge. The left-docked mSelectDeckEntry and mButtonSelectDeck already use positive x, which moves them inward, so they need no change. mButtonCancel docks at Center of the play button with no offset, so it simply follows the play button. A good test would lay out the panel and check that the extents of both right-side buttons lie within the panel's extents. Other right- or top-docked callers across the project probably need the same check.